The Rapyd webhook handler writes the raw event data to the webhook log, so the cardholder name, the customer token and card BIN details end up in plain text on disk. The body should still be logged for troubleshooting, but with those sensitive values masked.

Right now the webhook controller logs the operation ID, status and creation time, and then logs `rapydBody.Data.ToString()` in full. For a PAYMENT_FAILED event that data carries `customer_token` and a `payment_method_data` block with the holder's name and the BIN. All of it lands in the webhook log files. The same leak exists in the `ToString` of the failed-body type, which prints `CustomerToken` unmasked. So any later log of that object repeats the problem, and I need to mask it there as well.

I'll route the body string through `ResponseHandler.GetMaskedData` rather than dropping the line, because the body is useful when debugging webhooks. Masking at the single log call is narrower than changing how `Data` serialises. I'm assuming `GetMaskedData` handles these JSON field names, which probably needs a check.

A test should post a failing-payment webhook to a non-existent plugin ID. It should then read the webhook log from the entry for that event ID onward and confirm that the holder name, the customer token and "424242" do not appear.